Re-importing analysis results from an Access (.mdb/.accdb) file in the wind load form has three problems. It discards wind parameters the user already entered instead of refreshing only the imported mode and drift data. It can leave the database file open, especially when the Jet provider fails and the import falls back to ACE. It crashes with an index error when the first story is already above the reference height. Also, filling the form from saved data should not trigger the story-variation checkbox's change logic. The import should be repeatable and robust.

Today btnNhapTuMDB_Click replaces DataTaiGio.TaiTrongGio with a brand-new TaiGio before calling NhapTuMDB. That throws away everything on the wind load object, including values the user typed in: terrain data, roof height, damping, the TangGiamDan flag and the rest. The user only asked to re-read the database, so the reset should cover only what the import rebuilds. That is the mode shape list lstDangDaoDong, the drift list lstDichChuyenNgangTiDoi, and the four mode ID lists: lstIDModeX, lstIDModeY, lstIDModeTinhToanX and lstIDModeTinhToanY. I give the two binding lists fresh BindingList instances and clear the ID lists in place. NhapTuMDB also appends to lstKichThuocTang. I still need to check whether that list is emptied inside the import. If it isn't, repeated imports would duplicate stories.

Inside NhapTuMDB each of the three branches creates an OleDbConnection with a plain local. The branches are ACE for accdb, Jet for the else case, and ACE again in the catch. The readers are closed, but the connection is never disposed. If anything throws between Open and the end of the block, the connection stays open and the file can stay locked. The Jet path matters most here. If Jet throws partway through, the catch opens a second connection to the same file while the first is still alive. I wrap each connection in a using block that spans the whole read, up to and including readerStory.Close(). That way the connection is released on both normal exit and exceptions, before the fallback runs. The alternative is an explicit Close in a finally for each branch. That is more code, and it is easier to get wrong across three copies of nearly identical logic. The body inside each block stays the same; only its scope changes.

The Rho calculation walks lstKichThuocTang and stops at the first story whose Z exceeds heightMinX. It then takes Lx and Ly from the story before it, lstKichThuocTang[i - 1]. If the match happens at the first entry, i - 1 is -1 and the indexer throws. That happens when the lowest story is already above the reference height. Using Math.Max(i - 1, 0) falls back to the first story's dimensions, which is the closest sensible answer. I prefer this to special-casing i == 0 with separate code, because the assignment of RhoX from Ly and RhoY from Lx stays in one place.

When the form loads saved data, it sets chbTangGiamDan.Checked directly. That fires chbTangGiamDan_CheckedChanged. The handler is meant for user interaction and probably writes back to the model or recalculates fields before the rest of the form is populated. I detach the handler around that assignment and reattach it right after. The box then reflects the stored TangGiamDan value without side effects, and later user clicks still reach the handler.

A test should do several things. Load a project, set a few manual wind fields, import an mdb, and confirm those fields survive while the mode and drift lists hold only the new data. Import twice and check nothing accumulates. Point the import at a file Jet cannot open, confirm the ACE fallback succeeds, and confirm the file can be moved or deleted afterwards. Use a model whose first story is above heightMinX and expect RhoX/RhoY to come from the first story instead of an exception. Finally, load data with TangGiamDan true and confirm the handler does not run during loading.